Overwrite rules Max and Min pick the wrong value for numeric and date fields. They compare values as text, so "9" beats "10". Separately, AddMapperRow forces every cell through a bool parse, so it throws on non-string cells and turns any other text into false. Max and Min should compare values by their real type, and mapper rows should keep their cell values as they are.

In the overwrite-rule switch, Longest and Shortest bucket a value by the length of its ToString(). Every other rule falls to the default branch and compares ToString(), and the existing comment admits this makes Max and Min ordinal string order. My plan is to give Max and Min their own case that keeps the raw value as obj, so numbers, dates and other types compare in their own order. I'm not converting to double. That would break dates and strings, and letting the value's own comparison handle it fits better. One edge case still needs a look: the code that compares obj has to handle non-string objects, and it must not compare values of different types across rows. I'll check that comparer and fix the stale comment.

AddMapperRow casts each cell to string and runs bool.TryParse on it. A non-string cell throws on the cast, and any text that isn't "true" or "false" silently becomes false. The fix passes dataRow[index2] straight to SetData, so the cell's type must match the column, and I'll say so in the doc comment. Tests should cover Max choosing 10 over 9 for int columns, Min on dates, and AddMapperRow keeping int and string cells as they are.